Recording and monitoring notifications for a call leg never reach client code today. When a call starts or stops being recorded, or another line starts or stops monitoring it, the call object does nothing with the event. Applications need these notifications, with the cause, reason, monitor type and transaction details, so they can track the call's recording and monitoring state.

The call class's event handler is a chain of type checks on callEvent. For each known event it casts and forwards to the events sink, but only when events is not null, as it already does for CallDTMFEvent and CallPlayDTMFCompleteEvent. The protocol layer now defines four more CallEvent subclasses. CallRecordingStartedEvent has no fields. CallRecordingEndedEvent has cause and reason. CallMonitoringStartedEvent has monitorType and transactionID. CallMonitoringEndedEvent has monitorType, eventCause, cause and transactionID. None of these match a branch yet, so they are dropped. I'll add four branches in the same style, one per class, and pass every field through as-is. The null check on events stays, so a call with no listener ignores them quietly.

This depends on matching methods in the events interface and in every class that implements it. Those methods are probably added elsewhere in this change, and I still need to check them. The new classes subclass CallEvent directly rather than each other, so the order of the branches does not matter. A test should dispatch each of the four events and check that the right sink method runs with the right field values, and that nothing throws when events is null.